When the project path and a file's path differ only in letter case (for example "C:\Proj" versus "c:\proj\Installer\Wix"), the folder path computed for the file is wrong, and the file ends up misplaced. Matching should ignore case, as Windows paths do.

Right now GetDeltaPath removes source from dest with a case-sensitive string Replace. When the casing differs, nothing is removed. The whole dest, drive letter included, then gets split on "\\" and "/", so callers get bogus folder names instead of the relative remainder. Windows treats paths case-insensitively, so the two strings can easily differ only in case. I'll lowercase both sides before the Replace. The cost is that the returned folder names come back lowercased ("installer", "wix"), not in their original casing. That seems acceptable, but callers that create or compare folders by name probably need a look to confirm they don't depend on the original case.

Replace still strips every occurrence, not just a leading prefix, and I'm not changing that here. I'll also note in the comment that the "/" split exists for Mono paths. A test should pin down mixed-case input producing the lowered segments, and dest equal to source producing an empty array.